When several documents are printed in one batch, the combined PDF lists them in whatever order the parallel conversion happens to finish, not the order they were sent in. Printed labels and references should come out in input order, so the stack matches the list.

Today the report generation converts each HTML document inside a Parallel.For and appends its pages to byteList under a lock. Whichever worker takes the lock first gets written first, so document order in the final PDF is nondeterministic. The existing comment even says so. Pages within a document and the grouping of copies are fine, because each document's pages are added together in one locked block. I could drop the parallelism, but conversion is probably the slow part, so I keep it. Instead I give each document its own slot in an array indexed by doc, with no shared lock needed. Then I flatten the slots in index order into byteList after the loop. The copiesCount behaviour has to stay: copies are added per document, and zero or less still leaves a document out, since an empty list flattens to nothing.

The test has to pin ordering in a way a lucky race won't pass. I use twenty Reference documents with distinct, zero-padded references under a unique prefix, and one copy each. Then I extract the PDF text and assert that sorting the references by their position in the text gives back the input order.